The state switch in CharacterStateController, where each CharacterState value sets up mouth visibility, animator triggers, pose coroutines, eyes and audio, is noisier than it needs to be. Every case label wraps its enum value in redundant parentheses, and the SeatedHappy branch has a stray double semicolon after starting the pose coroutine. None of this changes behaviour, but it reads oddly, draws IDE and style warnings, and makes real changes to the switch harder to review. The switch should read cleanly, with behaviour exactly as it is today.

The switch over newState handles each CharacterState. Idle and Seated hide the mouth, fire a position trigger, start ShowRandomPose as randomPoseCoroutine, record characterState and show normal eyes. SeatedHappy does the same but shows smiling eyes. ChangingClothes starts the pose coroutine and conditionally calls ShowDressingAnimation. OpeningMouth and Drinking keep an audio source in characterAudioSource so the next SetState can stop the clip. LyingDown and LyingDownHappy fire positionSleepingHash. Every label is written as case (CharacterState.X):. In C# the parentheses are legal, since a parenthesized constant is still a constant pattern, but they are noise. The SeatedHappy branch also ends StartCoroutine(randomPoseCoroutine) with an empty statement.

Both issues are purely cosmetic. The compiler treats the parenthesized and bare labels the same way, and the extra semicolon is an empty statement with no effect. The only reason to change them is readability, consistency and quieter analyzer output.

I'll strip the parentheses from every label in the switch, not just some, so the style stays uniform. I'll also delete the stray semicolon. I could merge cases that look alike, such as Idle with Seated, or LyingDown with LyingDownHappy. But Idle and Seated fire different triggers, and merging is a structural change that deserves its own review, so I'm leaving every branch body alone. Renaming or reordering is out of scope for the same reason.

Nothing outside this switch needs to change, because no signature or semantics move. Only the labels and that one semicolon are touched; statement order and the conditional dressing logic stay as they are. No new test is needed. If there are existing play-mode checks for state transitions, such as each state firing its expected animator trigger and eye expression, they should pass unchanged. A clean compile with no new warnings is the main confirmation.